Acting on the selected rows of the whitelist grid builds each process entry from the wrong cells. The command-line value is passed twice, where the process path and the process hash belong. The entry then doesn't match the real whitelist item, so the action on that row probably misses. Each field should come from its own column.

In the loop over dgvWhitelist.SelectedRows, text2 comes from ColumnWhitelistProcessPath and text5 from ColumnWhitelistParentProcess. But text3 and text4 both read ColumnWhitelistCommandLine. All four go into the ProcessItem constructor. Elsewhere the quarantine removal builds its ProcessItem with the item path and then the hash in those two slots. So the 7th and 8th arguments are probably path and hash, and a command-line string in both gives a record that can't line up with the stored whitelist item. The fix is to read text3 from ColumnWhitelistProcessPath and text4 from ColumnWhitelistProcessHash. The constructor stays as it is. Only the cell names change.

Convert.ToString on a null cell value gives an empty string, so a row with no hash still builds an item without throwing. Other grid handlers have the same copy-paste column mix-ups (user log, command lines, quarantine), so those need fixing alongside this one. A test should select a row whose path, hash and command line all differ, and check that the path and the hash reach their two arguments.